Every test class repeats the same stderr capture to check that no engine script threw ("Exception in Type.Method: ..."). Some match the prefix on any line start, others anywhere in the output, so the check is inconsistent. It should live in one shared place that every test class uses the same way.

Right now ItemTests and GimmickTests each save Console.Error, point it at their own StringWriter in the constructor, and in Dispose restore stderr and assert that no captured line starts with "Exception in " plus one of their types and a dot. EnemyTests uses static fields instead, points stderr at a new StringWriter in Stage rather than in a constructor, and checks the same line-start rule with a private NoExceptionsFrom helper. MenuBootTests, StageFlowTests, PlayerTests and BossTests do a looser Contains check over the whole text. I want one static Game.NoExceptionsFrom(params string[] types) that uses the line-start rule. GimmickTests' Dispose then just passes types to it, and the fields and constructor go away.

For this to work, Game probably has to capture stderr itself, likely when a Game is created. That way the log covers the run a test actually drove, and the real stderr is still restored somewhere. That capture still needs a look. Per-class writers would keep the duplicated code, so I'm not keeping them. Edge case: types is empty when no stage was set up, and then the check should pass. A test should confirm that an exception from a listed type fails, and one from an unlisted type does not.